The generated AST node classes under Galaxy_Editor_2.Compiler.Generated.node are full of casts that do nothing: upcasts to Node or INode, `(object)` on Clone results, and typed nulls like `(PExp) null`. ASAssignmentExp is a typical case, and so are its siblings AAssignmentExp, AParenExp, ALvalueExp and ATempCastExp. The noise makes these files hard to read and review, and it hides the parts that matter: the downcasts after CloneNode and the parent-relinking logic. I want the casts stripped so the code reads cleanly. Behaviour, overload resolution and output must stay exactly the same.

Right now ASAssignmentExp upcasts all over the place. Clone wraps the new node in `(object)` and passes each child to CloneNode as `(INode)`. SetAssignop, SetLvalue and SetExp call Parent with `(Node) null` and `(Node) this`, and pass `(Node) node` to RemoveChild. ToString casts each child to Node before calling the ToString helper. RemoveChild clears each field with a typed null such as `(PAssignop) null`. None of these casts carries meaning. The fields are node subtypes, `this` is a Node, and object is the return type. A null literal converts to any reference type.

My fix is to drop these casts and keep only the downcasts from CloneNode's result to PAssignop, PLvalue and PExp. Those downcasts are the only ones the compiler needs. Another option would be to make CloneNode generic so those downcasts go away too. That changes a shared helper's signature and every caller, which is far more than a readability cleanup should touch, so I'm leaving it alone.

The real risk is overload resolution. An explicit cast can select an overload that a bare argument would not. Parent appears both as a getter with no arguments and as a setter taking a Node. With a bare null there is one single-argument candidate, so `Parent(null)` should still bind to the setter. I should check that no other single-parameter Parent overload exists in the base class. The same applies to ToString. A bare null isn't passed there, only typed fields, but if the base class had a ToString overload taking a narrower type than Node, dropping the cast would rebind the call. I need to confirm that only the Node overload exists. The null checks, the order of unparenting the old child before attaching the new one, and the fall-through structure in RemoveChild all stay as they are.

The same cleanup goes through AAssignmentExp, AParenExp, ALvalueExp, ATempCastExp and the other generated nodes, so the pattern stays consistent. Tests should pin down the following. A cloned ASAssignmentExp is a distinct tree with equal ToString output. Setting a child detaches it from its previous parent and points its parent at the new node. Replacing a child clears the old child's parent. RemoveChild nulls only the matching field.